Batch uploads from the handheld mark every local row with the server's verdict for the first row only. When one upload mixes a label the server already has with a new one, both rows end up with the same status and the summary counts are wrong. This affects transfers, temporary receiving, formal receiving, first checks, stock counts and barcode batches. Each row should get its own verdict, so a duplicate is reported as a duplicate and the new row counts as synced. Separately, a leftover label printed at the end of temporary receiving loses which supplier it belongs to. Scanning another supplier's label afterwards should still raise the supplier-mismatch alert.

Every upload handler follows the same shape. It sends the local rows, gets back a result table with a `state` column, and loops over the local rows to write `isup` and count successes. Inside that loop the state is read with `gydatatable.of_GetData(ldt_result, 0, "state", "")`, so the index is fixed at 0. The first row's state is applied to every row. This goes unnoticed when a batch is all-new or all-duplicate, and it breaks as soon as the server accepts one row and refuses another.

The fix is to read the result row that matches the current local row. In the `foreach` loops over `ldt_sqlite.Rows` (movelocation, instortmp, instor) I use `ldt_sqlite.Rows.IndexOf(row)`. In the indexed `for` loops (firstcheck, checkgoods, the barcode batch) I use `i`. I could rewrite the `foreach` loops as indexed loops, but `IndexOf` keeps each edit to one expression and leaves the surrounding code alone. This relies on the server returning results in the same order and count as the rows sent. That is probably the existing contract, but I still need to confirm it for each procedure. If a result is missing, `of_GetData` falls back to the empty default. That row then counts as not successful, which is safer than copying row 0.

The supplier issue is in temporary receiving. When the end-of-batch checkbox is on, the remainder goes through `ManualOutOne`. That path writes location, batch and validity but not the customer. I plan to stash `cus_code` on `outmany_hint_title.Tag` just before calling `ManualOutOne` and write it into the `memo` column of the inserted row. The supplier-mismatch check probably reads that stored value, so a later label from another customer can be caught even when the only pending row is the manual leftover. I still need to confirm the check actually reads `memo` for these rows. The Tag is set right before the call, so a stale value from an earlier scan should not leak in.

For tests, `Notice` gains an optional customer argument, so I can create a second notice under C002. In the temporary receiving test I reorder the steps. The leftover label is produced and printed first. Then a C002 label must trigger "当前扫描的供应商:C002". After that the normal seq 1 scan still lands in `instortmp` at A-01. At the end I rescan an already-uploaded seq 1 together with a new seq 3 and expect "其中1条记录重复上传" followed by "其中成功同步1条记录".

I use the same mixed-batch pattern in formal receiving, with a second inspected notice. I clear the uploaded records first, then check that stock moves from 29 to 53 and the duplicate is reported. For location transfers, a repeat of seq 1 next to a new seq 2 must split correctly. The same seq 1 moved out of a different store to a different location must still sync, and I pin the final per-location totals in a single `group_concat` assertion. In the count test I pre-insert a `pdaupload` row for `7001|1` and tighten the wait to exactly one success. I also give the outbound test's seeded stock the location C-01 rather than an empty one.

What the tests must pin down is the split itself. In a two-row batch, the duplicate message and the success count both have to appear, and server stock must move by exactly one row's quantity. An all-or-nothing result would mean the index bug is still there.